On the candidate list, the evaluation flow can get stuck. After the signing popup closes quickly, or when no popup is needed at all, the list still acts as if a popup were open. After tapping a candidate and leaving early, for example because the device is not in portrait for the photo, the next tap can be treated as if an evaluation were still running. Tapping an already transmitted candidate also leaves that candidate remembered. The photo stream is never closed. Every way out of these paths should leave the page ready for the next candidate, with nothing left open.

Today the method that opens the signing popup sets `_popupIsOpen = true` as its very last statement, outside every branch. That is wrong in two ways. When the candidate needs no signature, or has no mail where one is required, no popup opens, yet the flag still ends up true. When a popup does open, the flag is set only after the awaited push returns. The popup's close callback may already have run and cleared it, so the late assignment turns it back to true with no popup on screen. The existing comment says as much: CloseSettings and the next close callback are the only shown places that reset it.

I want the flag set just before the popup is pushed, inside the branch that actually opens it. It then covers both the tablet popup and the other one, and the callback's reset always comes after. I could keep the late assignment and add a second check, but that would still leave a gap between the push and the assignment. Setting it first is the simple ordering that fits what the callback expects. One edge remains: if pushing the popup throws, the flag stays true. I should look at whether the push can fail here. The doc comment needs updating to match.

In the candidate tap handler, `_isInEvaProcess` is probably set to true earlier in the method. Several early returns in the photo branches don't reset it: the three "go portrait to take a photo" exits and the exit taken when the photo step is abandoned. They re-enable the list and clear `candidat_temp`, but the process flag stays up, so I'll reset it at each of those exits. The branch for a candidate that does not need evaluation also returns without clearing `candidat_temp`. It should drop the candidate like the other exits do, or OnAppearing could later act on a stale candidate.

In the photo copy, `photo.GetStream()` returns a stream that is never disposed. Wrapping it in a using block closes it right after the copy, before the photo itself is disposed. The other view model has the same copy pattern, and it gets the same fix along with its own re-entry and event-handler cleanup. I should check whether TakePicture or similar helpers elsewhere copy streams the same way.

Tests should pin down the following. When the close callback fires before the push completes, `_popupIsOpen` ends up false. When no popup is needed, it stays false. After each portrait exit or abandoned photo step, `_isInEvaProcess` is false and another candidate can be tapped. Tapping a candidate that needs no evaluation leaves `candidat_temp` null and the list enabled.